Several form helper classes declare gf_IntializeForm, gf_SaveRecord, gf_Validate and gf_RetrieveRecord without saying how they relate to same-named members elsewhere. In clsYTDConSumFixBatch and its sibling classes this probably leaves the compiler quietly hiding members instead of overloading them, and it produces warnings. The declarations should state their intent so the build is clean and callers can still reach every same-named overload.

clsYTDConSumFixBatch has two gf_IntializeForm functions: one takes only the grid and builds the button column, the other also takes btnFixAll and reloads data. It also has a gf_SaveRecord that takes the grid and a row index. None of them is marked Overloads. In VB.NET a derived class that declares a member with the same name as a base-class member, but without Overloads or Shadows, shadows by name by default. That hides every base overload of that name and gives a warning. These helper classes probably share a base class that declares these gf_ names, so the derived versions hide the base ones. I still need to check that base class to confirm it. The same pattern appears in clsYTDKeyFinanceSumFixBatch, clsTrxCompareJr, clsTrxTBRawDataConveter and clsTrxSysTBBatch, so I am fixing them together.

The declarations need Overloads, not Shadows, because the intent is to add signatures alongside the base ones, not to replace them. Within one class, if any member of a name carries Overloads, all members of that name must carry it. So each pair, such as the two gf_IntializeForm functions here, is marked as a whole. None of the method bodies change. One edge case is that base signatures become visible on the derived type again, so I should confirm no existing call now binds to a different overload. A build check should show no shadowing warnings, and the existing Fix and Fix All paths should still run the derived methods.